The bank browser code in WelnoLix.UI.Bank, like the related bank file dialog and notification screens, is hard to read. Its locals have placeholder names such as obj and num that say nothing about what they hold: the focused bank row, its avatar id, the finance lock date read before a delete, the selected file id. Maintainers have to trace every use to follow the logic. The locals should carry meaningful names, and needless temporaries should go, so the code reads on its own. Behaviour must stay exactly the same.

Several spots in this browser reuse generic names. The avatar-id property reads the focused row into obj, then fills a num with 0 when the row is null or the AvatarId is DBNull, and otherwise returns the id directly. The filter-saving code copies editValue into num only to assign it to Settings.ColumnQueryFilter. The delete check reads FinanceLockDate into obj and throws LockedFinancePeriod when it is a DateTime on or after BookingDate. The bank-account label code keeps FileFilter in num and passes it to FindById when it is greater than 0. None of these names says what the value is, and that matters most in the lock check, where the comparison direction carries the business rule.

I rename obj to focusedRow and lockDate, and num to avatarId and fileId. In the ColumnQueryFilter spot I assign the cast value directly and drop the temporary. I considered also folding the avatar-id getter's if/else into one conditional expression. I won't do it, because I want this change to be purely about naming. A structural rewrite would make it harder to confirm that nothing moved. The same naming work goes on in the bank file dialog (originalBalance, currentRate, succeeded) and the notification dialog (jobId, reminderNumber), so all of these screens read consistently.

The edge cases to protect are mostly in the conditions. The avatar getter must still return 0 for both a null row and a DBNull id. The lock check must keep the >= comparison, so a lock date equal to the booking date still blocks, and it must keep the type test, so a null lock date does not block. The file lookup must keep the strict > 0 guard and the earlier clearing of bankAccountEdit.EditValue. When I drop the temporary, the is int check and the explicit cast must stay, so a non-int edit value still leaves the setting untouched.

Tests should pin those behaviours. The avatar id should be 0 with no focus, 0 with a DBNull id, and the stored id otherwise. Deleting a statement booked on the lock date itself should be refused, and one with no lock date should be allowed. A non-positive file filter should leave the account box empty.